The one-way shear check in the foundation design says a failing strip footing or mat zone is fixed by stirrups, even when no practical stirrup arrangement fits. The fixed ratio is worked out from the largest Vs the section allows, not from the stirrups that are actually reported. A strip footing can then show a passing ratio next to a stirrup note that says nothing fits. When no stirrup fits, the section should keep its plain-concrete ratio and be reported as not OK. When stirrups are chosen, the ratio should reflect what those stirrups give.

Today `OneWayShear` handles a failing strip footing by flagging stirrups in v[6] and storing the required Vs in v[7]. It then sets `ShearFixRatio` to Vu / (0.75·(vc2 + vsMax)), where vsMax is the 0.66·√fc·bw·d section limit. The zone remedy for mats and pads does the same thing on the stirrup branch: `fx.Final` uses vsMax. Both paths assume the section can always reach its upper bound. The stirrup selector in `Control` decides otherwise. If the spacing would fall below 100 mm even with the largest bar it tries, it returns "⚠ با Φ20@100 هم کافی نیست", and the check still reports a fixed ratio.

The fix is to use the Vs of the stirrups that are actually picked. `Control.Stirrups` already loops over bars and legs and knows Av, s, fy and d when it accepts a spacing. I'll give it an internal overload with an out parameter that returns ab/s·fy·d/1000 at that point and 0 when nothing fits. The existing string-only signature stays a thin wrapper, so other callers don't change. In `FdSafe` a small helper calls this overload and caps the result at vsMax. The cap matters because the spacing is floored to 25 mm and avMin can push the provided Vs above the section limit. Capping keeps the bound from 9-8-4-1-3. I prefer this to recomputing spacing in `FdSafe`, because two copies of the bar-selection logic would drift apart.

When the provided Vs is 0, the strip footing gets no `ShearFixRatio` entry at all, so whatever reads it probably falls back to the plain ratio; that needs a look. The zone path sets `fx.Final` to `fx.Plain`, which makes Remedy 0 because plain is above 1. When Vs is positive, the chosen stirrups can now give a ratio above the old vsMax-based one. That is correct, since it reflects the real arrangement. The summary comment above the method needs updating to say this.

A test should use a narrow strip footing with a fixed thickness, so that the required Vs exceeds the point where s would have to drop below 100 mm. It should assert that the run fails, that the table shows the "no stirrup fits" text, and that the ratio is the plain-concrete value with NG.